The game-scene part tests don't play the game the way a player does. They teleport the puck onto a target, ice block or chest, or tell the game directly that a goal was or wasn't scored. Real shooting input, puck flight and the puck analyzer's verdict are never exercised, so a break in any of them slips through. Sharp Shot, Daily Smash, Siege, the tutorial and the multi-period runs should be played with real swipes: the puck flies, hits or misses, and the analyzer ends each shot. The existing outcomes must still hold.

Today these tests fake every shot. PuckAt calls scene.Shoot(ShotType.Slap), then writes the puck's Rigidbody position onto a collider's bounds centre with a fixed velocity of -30 on x and runs one frame. ShotOver puts the puck at the origin and calls Game.GoalNotScored itself. The tutorial's Shoot calls PlayerController.Shoot with a ShotProperties entry taken from the configuration's ShotPropertiesArray and may call TargetSmashGame.HitTarget directly. It then calls Scored or GoalNotScored with a verdict from GameRun.Verdict. The shared helpers are moving to real swipes: GameRun.Shot loses its judged parameter, and GameRun.Verdict goes away. This file has to follow, and it is also the right moment to make its tests honest about input.

For the shot helpers I'll replace PuckAt and ShotOver with ShootAt. It waits for GamePhase.Aiming, swipes a slap shot through the collider's centre with GameRun.SwipeThrough, and waits until the phase leaves Shooting. The tutorial's Shoot takes a slap flag and an optional point. Without a point it swipes wide of the goal with SwipeAt at side 3 and height 0.5, so the analyzer judges a miss. With a point it swipes through that point. The scene then ends each shot on its own instead of the test resetting it.

A real puck brings real uncertainty, and each assertion has to allow for it. Sharp Shot targets move, so I'll pick one crossing the goal, with |Position.z| under 10, while the game is Aiming. I'll lead it by its Velocity over the puck's travel time, taking the puck's speed as 40. The shot may shatter a different target crossing in front. So before shooting I'll record every target with |z| under 15 and its BaseScore. Afterwards the check is that the score equals the sum over those now destroyed, rather than assuming the chosen one broke. In Daily Smash a block in front can take the hits. So I'll shoot until the prize block's HitPoints reaches 0 instead of counting exactly three slap shots. In Siege the ice is in the way of the chest, so I'll shoot until game.Prize is set. The old explicit ShotOver there is no longer needed, since the real shot ends itself and the period should end with it.

The tutorial's target stage needs hits that actually get past the goalie. I'll wait for a TargetBehavior whose collider is enabled, meaning the unbroken one, and run one frame so it settles into the goal. Then I'll aim just under the top of its bounds and 0.14 toward its outer side, which should clear the pads. The streak stage uses GameRun.Shot(scene, true), which already handles getting the puck within reach.

Getting into a period also changes. ContinueScreens followed by waiting for PeriodStarted assumed the screens were done before the wait began. I'll fold both into one helper, ContinueToPeriod. It taps Continue on every GameSceneDialogScreen each frame until the period has started and is not over, so power-up screens that appear late are still handled. The Play helper, the season loop and the multiplayer loop all use it.

The tests should still pin down what they did before. In Sharp Shot, the score matches what shattered and the HUD digits match the score. In Daily Smash, the block breaks and the prize dialog appears. In Siege, the prize is 300, the period ends and nearby blocks break. The tutorial should still step through its modules with PlayedTutorial set, and all of this with no exceptions.